Whether a language pack is valid (IsNationLangValid) can only be answered once the server's resource list has been loaded. Today that list is fetched only after the game asks to download a specific language. Until then a query for "en" reports it invalid, even though the server may offer it. Each language asked for can also send its own request for the same list. The resource list should be fetched once, as soon as language downloading is available, without starting any language download. Validity checks can then give real answers, and later downloads reuse that one list.

Right now each LauguageDownloader handles the resource list itself. When it is set up, it checks dataMgr.serverVerList.isResourceListInit. If the list is there, it calls StartDownLoad right away. If not, it opens its own HttpObject for ResUrl + "ResourceListInfo.xml", and its success handler both fills the list and starts that language's download. So the list only arrives as a side effect of the first download request. Two languages requested before the list lands send two requests for the same file. And a caller that only wants to know whether "en" is valid never causes the list to load, so the answer stays false.

I'll move the fetch up to LanguageDownLoadComponent and do it in Awake, once, and only when the list isn't loaded yet. Its success handler does nothing except call InitResourceInfoListFile. It no longer knows about any particular language. Failures are still logged under LSLogTag.Update as before. To build the URL there, ResUrl has to become public static, which means dataMgr must become static as well. Both only read UpdateDataManager.Instance, so this is easy. The per-downloader request field goes away.

The downloader still has to wait until the list exists before it starts. I could have the component call back into every downloader it has made. But it's simpler to let each downloader check for itself, because its Update already runs every frame for m_downLoader.UpdateDownload(). A new m_bStarted flag is set inside StartDownLoad. Update calls StartDownLoad when the flag is false and the list is ready. This covers the early path too: when the list is already loaded at setup, StartDownLoad runs straight away, sets the flag, and Update won't start it a second time. A downloader made before the list arrives just waits a few frames. If the list request fails, nothing starts and the failure is only logged. The new code has no retry, so I should look at whether something else needs to recover from that.

The test should begin with a fresh update run. Right after it, "en" should report invalid. Then keep calling IsNationLangValid("en") until it turns true, which proves the list loads without any download being asked for. "kr" should still be invalid, since a language the server doesn't have must not pass. The request log at that moment should hold exactly version.xml and the one ResourceListInfo.xml. After GetLanguageDownloadProgress("en"), lang/en.unity3d should appear and be the only extra request, with no second request for the list.